When a TSE recording's full scale is large enough that the precision table shows power in megawatts (an EP600i at 4800 V by 4800 A, for example), compressing it produces wrong values. The recalculated apparent power and power factor in the processed file are off, while the kilowatt case looks right. The power factor channel in particular becomes meaningless, so anyone reviewing a high-range recording gets a misleading picture of the load. The compressor should produce the same apparent power and power factor whether the unit is kW or MW. A test should guard the MW case.

In the compressor's power recalculation, P and Q are scaled down by 1000 when the precision table uses a larger power unit; the tail of that branch ends with Q /= 1000. S is then computed as the square root of P squared plus Q squared. Right after that, S is divided by 1000 again whenever pt.GetUnit("kVA") is not "kVA". S built from already-scaled P and Q is already in the table's unit, so in the MW case it ends up a thousand times too small. The power factor is then derived from P and S, probably as their ratio, and is ruined as well.

The fix is to drop the second division and leave a short comment explaining that S inherits its unit from P and Q. I could instead keep S's division and stop scaling P and Q. But P and Q are stored in their own channels and those values are presumably right today, so changing them would fix one bug by creating others. Computing S from unscaled values and dividing once is equivalent but needs more rework for no gain. The zero case should behave as before. When P and Q are both zero, S is zero and the power factor would be NaN. The existing comment says the Q == 0 branch still stores 1000, and nothing here affects that.

The test should build a raw TSE file with a helper and patch its header so VDecScale and IDecScale are 60000. That should push the display into MW, and it is the scale an EP600i record uses. The test then writes 32 twelve-bit samples for V1 and for I1, packed two samples into three bytes after the header and the 224-byte record block. I1 lags V1 by 60 degrees.

The test runs FileCompressor into a processed file and reads the first RMS record with RMSRecordStructTSE. It pins two things. First, the stored power factor differs from 1000 by about 500, because 0.5 is stored as 1000 plus or minus 500 depending on the sign of Q; a small tolerance covers 12-bit rounding. Second, ApparentPowerCh1 is twice RealPowerCh1. Those are exactly the quantities the extra division breaks.